The NPC position lookup in FTGameScene walks nested XML nodes with loop variables named node1 and node2. Those names say nothing about which level of the scene document each one holds, so the search is hard to follow. The variables should be renamed descriptively, with behaviour unchanged.

The lookup goes through the children of each top-level node in the document. It casts each child to an XmlElement and looks for one whose typeName attribute is "FTNPCStronghold". It then goes through that element's children for an element with type "NPC" and a matching npcId, and returns its parsed position. The outer variable node stays as it is. The middle one becomes childNode, and the innermost becomes npcNode, since that level is where NPC entries are matched. Some numbered or vague names in the related scripts get the same treatment.

This is a rename only. The casts, attribute checks and return value stay exactly as they are, and elem and elem_child keep their names. The existing comment warns that the cast yields null for text or comment nodes, so GetAttribute throws. Fixing that is a separate behavioural change and still needs its own look. For checking, a lookup by npcId should return the same Vector3 as before, and the code should compile with no leftover references to node1 or node2.